Value equality on the Ebx event types is broken. UiFocusChangedEvent and OnUiFocusChanged compare their nested widget handle and nested event with ==. For class types without an operator overload, two separately built but identical events come out unequal. Equals should compare these members by value.

UiFocusChangedEvent.Equals compares widgetHandle with ==. The existing comment already warns that this is reference equality unless EcsEntityHandle defines its own operator. OnUiFocusChanged.Equals compares FocusChangedEvent the same way. So two events built separately from the same data count as different, even though each type overrides Equals. I want these members to go through object.Equals(a, b) instead. It handles null on either side, treats two nulls as equal, and otherwise dispatches to the overridden Equals. If a type does overload ==, this probably gives the same answer as long as its Equals agrees with that operator, which I should check. I prefer it over a.Equals(b) because that would throw when a is null.

The other Ebx types use the same pattern and get the same treatment, including the ones that use ReferenceEquals or compare after casting to object. The stale comments about reference equality should be reworded. I haven't checked that GetHashCode already hashes by value, but it must stay consistent with the new equality. A test should build two distinct but equal OnUiFocusChanged instances and assert they are equal. It should also cover a null widgetHandle on one side and on both sides.